ECS.exe's exit codes do not line up with the error list that callers script against. Each failure (registry set-up, bad parameters, missing request file, missing output path, unloadable request, failed download, empty result, failed save) should end with the code from the agreed list, named for what actually went wrong. Today the names are loose and some are misleading, for example a download failure labelled as a "string". A wrapper that checks exit codes needs a fixed answer: an unreachable gateway must end with exit code 12 and leave no output file.

Every failure exit in the main routine goes through WriteError with an EcsExeError value. The codes used now are InvalidRegKeyLocation, InvalidCommandLine, NoRequestDocument, NoOutDocPath, InvalidRequestDocument, DownloadFailString, NoResultDocument and UnableToWriteOutDoc. Several of these say little about the cause. InvalidRegKeyLocation is raised when initializing the global registry key yields a non-empty message, not when a location is wrong. DownloadFailString names the message format rather than the failure. Callers need each outcome to map to one stable, well-named code.

I am switching each call to the value that describes its failure: UnableToInitializeRegistry, InvalidParameters, InvalidAdminReqDoc, InvalidOutputPath, UnableToLoadReqDoc, UnableToDownload, EmptyResultReturned and UnableToSaveResult. The enum itself probably has to gain or rename these members, with numbers matching the published list, and that definition still needs a look. I could have kept the old names and only changed their numbers. That would leave the misleading names in place for the next reader, so I am renaming the codes at each call site. The comment above the request-file check mentions the save-failure code by name, so it has to follow the rename.

Registry.InitGlobalRegistryKey currently takes the key by ref. The routine only reads globalRegKey after the call, so out states the contract better: the method always assigns it and never reads a caller value. The method's signature probably changes to match, and any other callers will need checking. The control flow stays the same. A non-empty key is still logged with its code and the run continues. The request check still fails both on an empty path and on a missing file. The output path is still only checked for being non-empty. The download failure still reports the accumulated _warning text, so the log shows why the download failed.

For edge cases, the request file can exist but fail to load, which is a separate code from a missing file. The download can succeed while GetResultDocument returns nothing. The save can fail after a good result. Each of these paths keeps its own code and returns early, so no output file is written before the final save.

Tests should pin two paths end to end. The first runs against a local gateway with two admin records and asks for one claim number. The saved output should contain that claim's policy and nothing from the other claim. The second points at a free port with nothing listening. The exit code should be 12, which corresponds to UnableToDownload, and no output file should exist afterward.